Edits aimed at files inside a nested archive are not applied where they belong. When I add, replace or delete a file whose path runs through an inner RPF (for example something under "x.rpf/"), saving copies that inner archive unchanged. The edit is either lost or lands at the top level under the long path. Saving should rebuild the inner archive with the edits, at any depth, for both RPF and zip output. It should refuse inner archives it cannot rewrite. Separately, browsing a nested path that fails part way should not leave inner archives open.

Today the save loop over the source entries treats every carried-over entry the same way. If the path is not deleted and not replaced by an addition, the RPF branch calls AddEntryFrom and the zip branch writes ReadEntry's bytes. A nested archive is one opaque entry to it. Deletions whose paths start with that entry's path plus "/" match nothing. Additions with such paths fall through to the final foreach over additions and get added at the top of the output under the full slash-joined path. So the result looks like it saved, but the inner archive is untouched and a stray file sits beside it.

My plan is a helper, SaveNested, called for each carried-over entry. It collects the deletions and additions under the entry's path plus "/", case-insensitively, and strips that prefix. If the entry is not a nested archive, or nothing reaches into it, the helper returns null and the caller keeps its current behaviour. Otherwise it opens the child with OpenNested and runs the existing SaveRpf on it into a temp file. It returns those bytes and deletes the temp file in a finally block. Reusing SaveRpf rather than writing a separate in-place patcher handles deeper nesting for free. The inner SaveRpf calls SaveNested on its own entries, and the stripped paths still carry the next prefix. In the RPF branch the rebuilt bytes go in through AddFile; what its third argument, true, controls still needs a look. In the zip branch the bytes are written in place of ReadEntry's. The entry still counts as CarriedOver, and the inner Added, Replaced and Deleted counts are added to the outer result.

The helper must also take the additions it uses out of the outer additions dictionary. Otherwise the trailing foreach would still add them at the top. Mutating that dictionary is fine here, because the loop walks entries, not additions. Deletions are left in their set; whether deletions under a nested prefix feed any outer count should be checked, so Deleted is not counted twice. A nested archive whose SupportLevel is not Supported would be corrupted by rebuilding, since its encryption cannot be reproduced. So I throw a GtaAssistantException naming child.Encryption instead of silently rewriting it. An untouched nested archive, or one that is not an archive at all, must still be copied exactly as before.

The browse path has a related cleanup bug. Open is called before the try, with disposables as an out parameter. If Open throws after it has opened some inner archives and assigned the list, the finally block never runs. Those archives stay open until the root's using closes the file under them. Moving the call inside the try means the finally disposes whatever Open put in the list, still before root closes.

Tests should cover these cases. Adding and deleting a file inside a nested RPF should produce an output whose inner archive reflects both, with no top-level entry under the long path. An edit two levels deep should land in the innermost archive. The reported counts should include the inner edits. Zip output should carry the rebuilt inner archive. A nested archive with no edits should come out byte-identical. An encrypted nested archive with an edit should raise the error, with no temp file left behind.